The hidden contra-ledger column in the charges/deductions designer is bound to LedgerId in the account master. It should instead save the chosen contra ledger with the charges/deductions rows, in FChargesDeductions.ContraAccId. As it is, the value lands in the wrong table.

Today CDLedgerContraAccount builds a hidden, required master column with no edit category and a width of 200. Its TableName is FTables.FAccountMst and its TableColumnName is FTableColumns.LedgerId, and the summary comment says the same. So whatever contra ledger the user picks is tied to the account master's own key, not to the charges/deductions transaction. Other column structs are being rebound to the new tables in the same sweep (FAccounts, FHeader, FSecHeader, FProducts), so this one should follow suit. I'll point it at FTables.FChargesDeductions and FTableColumns.ContraAccId and update the summary to match.

I only change the binding. Hidden, required, edit category and width stay as they are. I still need to check that both enum members exist and that the save and load paths, and the schema, know about FChargesDeductions.ContraAccId. A test should build this column and confirm its TableName and TableColumnName resolve to FChargesDeductions and ContraAccId. It should also confirm that a saved contra ledger reads back from that table.